The game's scripted run-through checks driving, the crate, the menu and level selection. It does not check three things a player depends on: pausing and resuming mid-level, steering the car's tilt while airborne, and finishing a level. We want the run to show that the pause button freezes time and opens the pause panel, and that resume undoes both. Holding keys in the air should turn the car. Reaching the finish with no coins should show the right stars and record progress that unlocks the next level.

The program drives level 1 with W for a second, taps through to the menu and prints the level selection, and then stops. Nothing it prints says whether time stops when the player pauses. Nothing says the car responds to input while off the ground. Nothing says what finishing a level writes to PlayerPrefs. These behaviours probably live in scene scripts that change alongside this, so the harness needs to exercise them by the object names the scenes use: PauseButton, Resume, PausePanel, Finish and Star1 to Star3.

For pause, I tap the button with Scenes.Tap, the same way the menu buttons are already driven, and print Time.timeScale together with whether PausePanel can be found. Then I do the same after tapping Resume. Checking the panel by GameObject.Find assumes a hidden panel is not found, which is worth confirming. For air control, I reload level 1 through LevelSelection.Load and re-find the car by its Player tag, because the old reference belongs to the unloaded scene. I place it at y = 5 so it is clearly airborne, hold W and A for 0.2 s, and print the z angle and x velocity. That shows whether A tilts the car and whether W still pushes it in the air.

Finally I teleport the car onto Finish and run one frame. I count the star objects present and print the saved L1 and L2 values. With no coins collected, the star count and the unlock of L2 are exactly the edge the test should pin down.